The router driver mis-encodes crosspoint addresses for outputs at or above 128. The high part of the output number lands in the wrong bits of the multiplier byte, and for high outputs it is shifted out of the byte altogether. Large outputs therefore get routed or reported as the wrong destination. The wanted outcome is that the output's high part sits in bits 4 to 6, so every output up to 1023 round-trips correctly.

Today calcMultiplierDestSrcBytes takes the output's high part, output/128 masked to 3 bits, and shifts it left by 6. Only bits 6 and 7 of the byte can hold it, so a high part of 4 or more loses bits when cast to byte. Even small values sit in the wrong field. For output 300 the high part is 2, which becomes 0x80, whereas the field the protocol expects is bits 4 to 6, giving 0x20. calcInputOutput mirrors the same mistake by shifting right by 6, so the two methods agree with each other but not with the device. The fix is to shift by 4 in both places, leaving the input high part in bits 0 to 2 untouched. That keeps bit 3 and bit 7 clear, and a 3-bit output field now fits in the byte without truncation.

Both methods must change together, or the round trip breaks. The doc comment and the inline example must also be updated from 0x80 to 0x20. A test should pin output 300 with input 5 to multiplier 0x20, dest 44 and src 5. It should also cover a high output such as 1023, which should give multiplier 0x70 when the input is below 128, and check that decoding returns the original values.